The main window's code is split across several source files, and they do not agree on what the shared members are called. This file uses names such as array_PineTexture, selectObjectFunction, dpiScreen, _HistoryListItem, DiyMaterialInfos and CurrentMaterialType. The other parts of the class use different names for the same texture table, render call, DPI scale, history list, DIY material list and current model type. The window probably cannot build while its parts disagree. Every part should use one consistent set of names, with no change in behaviour.

This file holds the material-list side of the main window. It handles several things. It turns the selected catalogue entry into a preview object and looks up its texture from a 1-based TextureNo. It positions the drag adorner on multi-monitor setups, and it keeps the material history list in step with the tree and the model list. It also redraws the scene after the list is rebuilt. All of this depends on members declared elsewhere in the same partial class. Here they go by array_PineTexture, selectObjectFunction, dpiScreen, _HistoryListItem, DiyMaterialInfos and CurrentMaterialType.

The other parts of the window are being settled on a single vocabulary at the same time. The texture table becomes glTexId and the redraw becomes RenderScene. The DPI scale becomes m_dpiScale, the DIY material list m_lDiyMatInfo, and the current model type _ModelType. The history list gets the name ListHistoryManagedByMatListPane. Where another file passes its DIY list by ref into the initialisation routines, it is being changed to pass m_lDiyMatInfo. That makes it the list this file has to index with DiyMatInfoIndex. The same holds for _ModelType, which another file switches on to pick the folder name. The cause is simply drift: each part refers to the same member under its own name. Those names probably do not all resolve to declared members.

I could add forwarding properties under the old names so this file compiles untouched. That would leave two names for one thing, and the next reader would have to work out that they are the same list. Renaming every use to the agreed name is mechanical and keeps one source of truth. So every use in this file changes: the two texture lookups, the render call after the scene list rebuild, both DPI divisions, and every loop, Remove, RemoveAt and Insert on the history list. The two DIY material lookups and the model-type check that picks the DIY branch change as well. Comments that name the old members need updating too, or they will point at things that no longer exist. The comment about ItemsSource being detached and the one about which field chooses the DIY branch are two of these.

Behaviour must not move. The texture index stays TextureNo minus 1, and a TextureNo of 0 still means no texture. The history updates still find the entry by ObjectID, remove it and insert the replacement at the same index. When no entry is found, the tree path still inserts at position 0 and records the key in AppSettings. The other refresh paths still skip entries that are no longer in the history. In the adorner code, X is divided by the X scale and Y by the Y scale. That pairing stays as it is here, whatever another file does with its own offsets.

Other files in the window still need a look to confirm that no reference to the old names is left. The declarations of these members in particular have to carry the agreed names. A stray reference would show up as an unresolved name at build time.

For tests, the first check is that the whole window builds. Beyond that, a few behaviours should be pinned down. Applying a catalogue entry with a non-zero TextureNo should pick the texture at TextureNo minus 1. Dropping or refreshing a history item should replace it at its original index, and a new item should go to the top. Looking up a DIY item should still find its history entry through its DiyMatInfoIndex.